The InterBase client wrapper code is hard to follow because its local variables have meaningless names. In LoadIBLibrary the value returned by LoadLibrary and later passed to GetProcAddress and FreeLibrary is called num, and the computed client version is called num2. The version-gated wrappers, isc_rollback_retaining and the isc_service_* calls, each store their return value in a local also called num. Please rename these locals so they say what they hold. Behaviour must not change at all. The point is to make the library-loading and version-gating logic easier to read and review.

LoadIBLibrary first resets CurrencyCache to 0m. It then loads gds32.dll and treats a returned value greater than 0x20 as success. On success it sets IsInitialized and checks for isc_get_client_version. If that entry point exists, it builds a double from the major version plus the minor version divided by 10.0, throws OverflowException when that value is NaN or infinite, and casts it to Currency. If no version came out of that, it falls back to 6m or 5m depending on whether isc_rollback_retaining can be found. It then frees the library. Next it loads ibxml.dll into the same local to set IsStarted. Throughout, the handle is called num and the version is called num2, so a reader has to trace every use to learn that one is a module handle and the other a version number.

I'll rename num to libraryHandle and num2 to version. I'm keeping a single variable for both LoadLibrary calls, as the code does now, and not splitting it into two handles. Splitting would be a slightly bigger structural edit, and reusing one local for handles of the same kind is clear enough once it has a good name. The handle stays an int, and the > 0x20 comparison stays exactly as it is. Changing the type or the success test would be a behavioural change, and this task is a pure rename.

The wrappers isc_rollback_retaining, isc_service_attach, isc_service_detach, isc_service_query and isc_service_start all follow one pattern. Each sets a local to 0 and checks whether CurrencyCache >= 6m. If so, it calls the matching IBHeader function and stores the result. If not, it calls IBError with ibxeIB60feature and the function name. Then it returns the local. I'll rename num to result in each. I could collapse these into early returns, but that would change how the code reads after IBError. Whether that call always throws is something I'd have to check in the IB unit before assuming anything. Keeping the shape and only renaming avoids depending on that. Other wrappers in the file, such as isc_rollback_savepoint, may have similar locals. I'll leave them alone for now unless a quick look shows the same pattern.

For edge cases, I need to make sure no rename collides with an existing identifier in scope. None of these methods has a parameter named result, version or libraryHandle. The new names also can't shadow fields that code further down relies on. A local version in LoadIBLibrary is fine, because the statics are fully qualified through Elrevia.Vcl.IBIntf.Unit. The NaN/infinity check and the Currency cast must refer to the renamed variable, so the overflow guard still applies to the same value.

Nothing outside this file needs to change. Every renamed identifier is a method-local variable, and the public signatures of LoadIBLibrary and the isc_* wrappers stay identical. A build is the main check that no stray reference to the old names remains.

Tests should lock in unchanged behaviour. With CurrencyCache set below 6m, each isc_service_* wrapper and isc_rollback_retaining should reach IBError with ibxeIB60feature and the right function name. With CurrencyCache at or above 6m, each should return the header function's value unchanged. For LoadIBLibrary, where the loader can be stubbed, a handle above 0x20 should set IsInitialized. The version should be derived as before, with 6m or 5m as the fallback, and the handle passed to FreeLibrary should be the same one that was loaded.